The marker drag-end handler in the Android map renderer is named NativeMap_MarkerDragEnd1. The trailing "1" is noise that makes it look like a duplicate or leftover handler. The method that builds the visible MapSpan also assigns a temporary and then returns it on a separate line. Tidy both so the renderer reads cleanly, with no change in behaviour.

In this renderer the Huawei map gets MapClick, MarkerClick, MarkerDragEnd and CameraMove handlers when it is assigned to NativeMap. Only the drag-end handler breaks the naming pattern, with its stray "1" suffix. That suffix is unclear and suggests a second handler somewhere. I want to rename the method to NativeMap_MarkerDragEnd and update the subscription to match, so the event name and the handler name line up like the others. The handler's body stays as it is. It still updates the stored pin copy in place so GetDragPinLocation returns the dropped position. The handler is private, so I expect the subscription is the only reference. I'll still search the project for the old name, in case a matching unsubscription exists somewhere, because missing it would leave a dangling handler.

The span method builds a MapSpan from the camera target and the visible region bounds, stores it in a local named span, and returns it. I'll return the new MapSpan directly. The arguments and the fallback empty span at 0,0 before the map is ready stay unchanged. Neither edit changes behaviour, so no new test is needed. Dragging a pin and reading it back through GetDragPinLocation, and checking that the visible span matches the bounds, should behave exactly as before.